Stock item queries misbehave when a selling price list is chosen. An item that has prices only in other price lists drops out of the results entirely, when it should appear with its base unit price. The same happens to bundle components and tied items in their price lookups. Searching with "filter by all" also builds broken SQL unless every search field is filled in, because the bracket and operator placement depends on which fields are present. Listing items without a price list should still return the unit price. All of these cases should return correct and complete results.

When a SellingPriceGuid is given, the repository left-joins StockItemSellingPrice and then adds a WHERE condition: SellingPriceId LIKE the guid OR SellingPriceId IS NULL. The comment says the IS NULL branch keeps items that have no price row at all. That is true, but it misses a third case. An item that has rows only for other price lists gets those rows joined, since the join does not restrict by price list. The WHERE clause then discards every one of them, and the item vanishes instead of falling back to StockItem.UnitPrice. The same pattern appears in the search query, in the plain listing branch, in the query around the second method, and in the joins for StockItemChildSellingPrice and TiedStockItemSellingPrice.

The fix is to put the price-list restriction in the ON clause. Then only the requested list's row is joined, and every other item keeps a null row, so IFNULL(StockItemSellingPrice.Amount, StockItem.UnitPrice) falls back as intended. For the main stock item queries I can reuse GetStockItemSellingPriceWhereExpression by appending its output to the join expression rather than to the WHERE clause. Its text starts with " AND (", so it attaches cleanly to the ON condition. I'll rewrite its comment to say so. For the component and tied-item joins I'll add an equality on SellingPriceId with sellingPriceId directly to the ON clause. The existing WHERE conditions there become redundant: after the join restriction, SellingPriceId can only be the requested id or null. They do no harm, so I leave them, along with the comment about IS NULL matching the fallback. An alternative is a subquery in the select for the price, but that rewrites far more of the string building for no gain.

The search path has a separate bug. In FilterByAll mode, basicFilteringOperator probably carries the opening bracket. The unit-price condition uses it and then switches to similarityOperator. CodeNormalized uses basicFilteringOperator but never switches. The EAN, name and PLU conditions always use similarityOperator, and closingBracket is emitted only with the PLU condition. Any combination where the unit-price filter is absent, or PLU is empty, therefore yields a missing opening bracket, a stray OR, or an unclosed bracket. I'll make every condition use basicFilteringOperator and then set it to similarityOperator. The closing bracket then goes on once at the end, only if basicFilteringOperator equals similarityOperator, which means some condition opened it.

One edge needs a check. In modes other than FilterByAll, basicFilteringOperator and similarityOperator may already be equal from the start. If so, the final check appends closingBracket even when nothing was added, so closingBracket probably has to be empty in those modes. I still need to confirm that where the operators are initialised.

Another gap: when there is no unit-price search and no SellingPriceGuid, nothing adds a UnitPrice column to the select. The mapped result probably lacks the price. I'll add StockItem.UnitPrice as UnitPrice in that final else branch.

Tests should cover several cases. An item priced only in a different list must still be returned, with UnitPrice. An item priced in the requested list must return that amount, with no duplicate rows. The same two cases should be checked for bundle components and tied items. FilterByAll searches with each single field, and with mixed subsets, must produce valid SQL and matching results. A listing with no price list and no filters must return UnitPrice.